The water-shedding helpers are currently called through the `RiR` class: `RiR.Validate` and `RiR.MeshPerFaceFlow`. They should be reached through the same `Flow` class that already holds the lake and de-sinking routines. That gives callers one home for all mesh water flow, and this scratch code has to keep compiling against it.

This scratch method builds a single triangle and a plane rotated 45 degrees about Y. It passes each one through `RiR.Validate` and then `RiR.MeshPerFaceFlow`. The shedding code now lives in a partial `Flow` class under `Maths`, next to the existing lake code, and `Flow` becomes partial so the two halves can share a name. These calls therefore have to name `Flow` instead of `RiR`. I only need to change the qualifier here. Both call sites keep the same arguments, and the default `disjoint = true` suits a lone triangle and a connected plane.

The user-dictionary tag is still the string "RiR-validated", and the new tests read it by that key. I am not renaming it, so that already-prepared meshes keep being recognised. Other callers of `RiR` probably exist in the files not open to me and still need a look. A test should pin down that a validated mesh carries the tag and has upward face normals.